A D88 image that is read in and saved again comes out different from the file it came from. Each sector's header fields for sector count and status are lost along the way. Saving an unchanged image should give back exactly the same bytes, so that tools do not quietly alter disk images.

When the reader walks each track, it copies the cylinder, surface, sector and length bytes from every sector header into the new sector object, then reads the size. It never fills in m_SectorNum or m_Status. The writer probably writes those fields from the object, so they go out as defaults. A sector whose status byte is nonzero, or whose stored count is not the default, comes back changed. I will set m_SectorNum from the value the read loop already holds in sector, and m_Status from the header byte at offset 8. I will not try to rebuild these values in the writer, because a status byte cannot be worked out from anything else. It has to be carried through from the file.

The test builds an image with the existing 2D converter. It then sets the status byte of a sector past the first track's sixteen to 0xA0, so a dropped status shows up. After reading, it checks DiskType 0x00, sixteen sectors on track 0, and no track 80. Then it writes with the same disk type and compares the whole file byte for byte.